In the game screen, the powerup panel is broken. It starts closed and opens from its button, but closing it with its close button does not work as it should. The panel stays on screen and the button that opens it disappears, so the player can end up with no way to reach the powerups again. Closing should hide the panel and bring back its open button. The tests should also stop assuming the panel is always open. Separately, the cover's window indicator should still be hidden after a restart once the player no longer has the window.

Right now `ClosePowerups` in `GameController` hides `btnPw` and `btnPwClose` and never touches `pws`. That is backwards. The panel stays visible after the player closes it, and the button that would reopen it is gone. The fix is to hide `pws`, show `btnPw` again, and keep hiding `btnPwClose`. That puts the screen back in the same state it has before the panel is first opened.

The tests never caught this because they reach powerups by tapping "RootUI/Game/pws/pwsItems/pw" paths directly. In the powerup tests this goes through a private `TapPowerup` that only builds the Nth path. The popup tests hard-code "pw" and "pw (3)". If the panel is hidden at the start of a game, those taps only worked because the tap helper probably ignores visibility. Either way they say nothing about the real flow.

I could have each test tap "RootUI/Game/btnPw" before every powerup tap. But several tests tap a powerup, confirm, and then tap another with the panel possibly still open, so a blind tap on `btnPw` could hit a hidden button. I prefer one shared `Play.TapPowerup(int i)` in the `Play` helpers. It checks `Visible("RootUI/Game/pws")`, taps `btnPw` only when the panel is closed, and then taps the i-th item through `Nth`. That handles both the first open and any later taps without each test tracking panel state. The private helper in the powerup tests goes away, and the popup and service tests switch to the shared one. The service tests also gain real powerup uses, such as show-domain and select-letter followed by a skip, so they cover the same path.

The behaviour itself needs one explicit test, and the reveal-letter test is a natural place for it. Right after starting a game it should assert the panel is not visible. Then it taps `btnPw`, then the panel's close button at "RootUI/Game/pws/btnClose", and asserts the panel is hidden again. Finally it calls `TapPowerup(0)`, which now has to reopen the panel itself. This pins the start state, the close behaviour and the helper's reopen branch. I should check that the close button at that path is the one wired to `ClosePowerups` and is the same object as `btnPwClose`. If it is not, the test exercises something else.

The window test ends with `hasWindow` false and 160 coins. It should also restart with `keepPrefs: true` and assert that "RootUI/Cover/middle/window" is not visible, so the cover reflects the saved state rather than a default. The start tests gain the matching check: on a fresh profile that cover element is visible. I still need to confirm the cover actually reads `hasWindow` when it is built. If the new assertion fails, the cover code needs a look.